The shop-window test that relocates the kitchen reaches the 配置替え entry of the build menu by pressing "up" once after opening the menu. That depends on the entry's exact position. Since the menu's entry order has changed, that one press no longer lands on it. The test should find 配置替え wherever it sits in the list and then go on to check the relocation flow.

Right now the test calls FromMenu(app), ignores what it returns, and asserts that one "up" keypress shows 配置替え. A related test now reaches 撤去 with "down" and calls it the list's second entry rather than the last. So the list order has probably changed, and the single "up" no longer lands on 配置替え. I don't want to hard-code a new count of presses. That would break again the next time an entry is added to the menu.

Instead, I'll keep FromMenu's returned text and press "down" until the shown text contains 配置替え, with a cap of 5 presses. The cap keeps the loop from running forever if the entry is gone. After the loop, the test still asserts that 配置替え is shown, so a missing entry fails clearly. This also covers the case where the entry is already highlighted when the menu opens. The checks on "どの施設を配置換えしますか？" and the kitchen move stay as they are.